The branch for square and rectangular pile outlines is misleading. Its comment says rectangular piles are w wide by h tall, and the local names l and L say nothing about axes. Maintainers could "fix" correct geometry by mistake. The code should say plainly which dimension lies along which axis, and pile shapes must not change.

For square piles the current code sets l to w, and for rectangular piles it sets l to h. L is always w. It then calls CreateRectanglePoints(center, l, L). So a rectangular pile gets h as the first extent and w as the second. The comment claims the opposite orientation: w wide and h tall. The names l and L are also too alike to tell apart. I need to confirm that CreateRectanglePoints takes the x extent first and the y extent second. If it does, the code actually puts h along x and w along y, and the comment is the part that is wrong.

I don't want to swap the arguments, because that would change real outlines. So I'm keeping the behaviour and renaming the locals to sizeX and sizeY. I'm also rewriting the comment to say w (DimensionA) is the height. Square piles still use w on both sides. A test should pin down that a rectangular pile's points span h in x and w in y.